When a well has a representative office but no state yet, the reference button on the well's State lookup opens the states dialog with no country selected. The user has to find the country by hand, even though the office already says which country the well is in. The dialog should open on the office's country. Any state the user adds there should then be offered by the State lookup straight away, so it can be picked without reopening the well.

Today Well.Country returns State.Country, or null when there is no state. A new well normally gets its representative office before its state, so the states dialog launched from the State lookup gets no owner country. I will make Country fall back to RepresentativeOffice.Country when there is no state, and keep null when there is neither a state nor an office. A well that has a state still takes that state's country, so existing wells behave as before.

I could instead work out the country in the code that opens the dialog. But Well.Country is the one place where "which country is this well in" is answered. Putting the fallback there lets every user of that property agree, and I will document the rule on the property. The other half is that the State lookup must list a state the dialog has just added. I still need to check whether its BindingSource is rebuilt or refreshed after the dialog closes, and fix that path if it is not.

The test builds a representative office tied to the last country and a well linked only to that office, with no state. It opens the first navigator item and clicks the State lookup's button tagged Execute_References. A dialog answerer reads the "Owner" text, clicks "Add" and then "OK". The test asserts two things: the owner text equals country.ToString(), and the country's newest Country_States child is in the lookup's BindingSource. The timer is stopped in a finally block so a failure does not leave it answering later dialogs.